When no kiln is selected in the tree, for example because no kiln is active, starting a new row in the kiln grid throws from the default-values event and nothing reports it. The failure should surface through the application's usual error message instead.

Right now dgvKiln_DefaultValuesNeeded sets ValueFlag to 1 and then fills KilnID from tvwkiln.SelectedNode.Tag.ToString(), with no guard. If the tree has no selected node, or the node has no Tag, this is a NullReferenceException raised inside a grid event, and nothing in the handler catches it. That is probably what happens when every kiln has ValueFlag 0.

I could null-check SelectedNode and skip setting KilnID, but that would quietly create a row with no owning kiln, and it would likely fail later or be saved wrongly. It is better to wrap the body in try/catch and pass the exception to ExceptionManager.HandleEventException with this.ToString(), the current method name and this.Text. Other event handlers probably report errors the same way, which I should confirm. This also covers a missing column or Tag. One edge case: ValueFlag is set before the failure, so the new row keeps that value.

A test should deactivate all kilns, open the form, edit the new row, and check that the first message starts with "系统错误：". The test for the kiln-car grid does exactly this.